Rebuilding the model from the tree duplicates entries. Every time the tree is walked, the screen programs and screens are appended again to the existing Items lists of each group and screen. The model should mirror the tree exactly after each rebuild, with no leftover or repeated items.

The rebuild walks each root node, casting it to GroupNode. For each ScreenNode child, it adds every ScreenProgramNode's Obj to screen.Obj.Items, then adds screen.Obj to groupNode.Obj.Items. Nothing empties those lists beforehand, so a second pass stacks the same objects on top of the old ones. Programs or screens that were removed from the tree also linger in the model. The existing comment even says so. Clearing groupNode.Obj.Items at the start of each group and screen.Obj.Items at the start of each screen makes the walk a true rebuild. I could instead check Contains before each Add, but that would still leave deleted nodes in the model.

Groups with no screen children end up with an empty Items list, which is correct. The casts that throw on unexpected node types are unchanged. A test should run the rebuild twice and check that the counts match the tree. It should also remove a program node, rebuild, and confirm the program is gone from its screen's Items.